After saving content, and in the other handler that refreshes the navigation frame, the page redirects the 'Nav-frame' back to ContentManageNav.aspx with the current id1, id2, id3, Mdl and Page values. Only the Sel value is URL-encoded. If any other value holds characters such as '&', '#', '=', spaces or non-ASCII text, the navigation URL breaks and the frame loses its place. Every value carried back to the navigation page should arrive there exactly as it was received.

In both places the code builds a small inline script that sets window.parent.frames['Nav-frame'].location to ContentManageNav.aspx. It writes that script either through Page.ClientScript.RegisterStartupScript after the "修改成功" alert, or directly with Response.Write. In the second place, id1, id2, id3, Mdl, Page and Sel are read straight from Request.QueryString, defaulting to an empty string when missing. Request.QueryString hands back already-decoded values, so a value that held an encoded '&' or '#' now holds the raw character. Pasting it back into the query string unencoded splits or truncates the URL. Sel already goes through Server.UrlEncode. The other five values do not.

The simplest fix that matches the code already here is to wrap each value in Server.UrlEncode, the same way urlpara is handled. I could parse the ids as integers instead. But I can't be sure that Mdl and Page are always numeric, and rejecting values would change behaviour rather than preserve it. Encoding keeps ordinary numeric ids byte-for-byte identical, so the common path doesn't change. Empty strings encode to empty. Where id1 and the others come from in the update path still needs a look. If they can be null, Server.UrlEncode returns null, and string concatenation treats that as empty, as it does today.

ContentManageNav should need no change, because Request.QueryString decodes the values on arrival. A test should pass values containing '&', '#', spaces and non-ASCII characters in each parameter. It should then confirm that the navigation frame receives identical values after both the update and the other redirect, and that plain numeric values produce the same URL as before.